Touching My.User or My.Computer currently also brings in the application's window types. This happens because the module that holds them sets up the My.Forms provider up front. Code and tests that only need user or computer information should be able to run without loading any window classes.

The My module holds shared fields for the Computer, User, Windows and Log providers, and each is created with New in its initializer. When anything first reaches into the module, such as My.User or My.Computer, all of these initializers run. That includes the one that builds ThreadSafeObjectProvider(Of MyWindows), which pulls in MyWindows and the window types it refers to. Code that never shows a window pays for that load anyway, and so do the tests that run logic in a fresh application domain through TestDb.InNewDomain.

I plan to leave s_Windows unassigned and create the provider inside the Forms getter on first use, just before GetInstance. The other providers stay eager because they are cheap and do not drag in UI types. I will add a comment on the field saying why it differs from its neighbours, so nobody "tidies" it back to New. Wrapping it in Lazy(Of T) would also work, but a Nothing check keeps the existing per-thread GetInstance pattern unchanged.

A test should reach My.User or My.Computer in a new domain and check that it runs cleanly, without window types being required.